In a lab session the Chart Date toolbar lets the user go past the lab date. Dragging its bar to the end draws the active chart up to its very last bar, even when the session began at an earlier date. Typing a later date into the toolbar has the same effect. It also leaves the toolbar showing stale values instead of the date the user typed. The toolbar should stop at the lab date's bar, and a date typed beyond the lab date should be held to it. A typed date should also update what the toolbar shows. Tests should cover both behaviours.

Right now UpdateChartDate sets the toolbar's range from the first bar to oDP.TBO(NumRec - 1) whatever mode is active. ChartDateSetTBO turns the bar's end position into Date.MaxValue so the chart follows new bars as they arrive. ChartDateSetDate only assigns the typed date to ChartDate and never calls UpdateChartDate. The result is that in a lab session the bar covers the whole series and its end means "everything". A typed date is not limited either, and the toolbar's display and scroll position do not move to match it.

For the fix, when goGlobals.LabModeBegin is set I will end the range at FindRecordByDate(goGlobals.OT_Now()), floored at 0. At the bar's end during a lab session I will use the date of that bar rather than Date.MaxValue. In ChartDateSetDate I will clamp a date later than OT_Now() to OT_Now() during a lab session and then call UpdateChartDate, so the toolbar follows typed dates in every mode. I could leave the range alone and clamp only in the setters. The bar would then still travel through bars the lab session should not show, so narrowing the range is clearer. Date.MaxValue remains the end value outside lab mode, so live charts keep following incoming bars. One thing to confirm is that FindRecordByDate returns the bar at or before the date when no bar falls exactly on it, since the floor only guards against a negative result.

The new tests need MenuTests.SwitchMode and MenuTests.StartLab, which are Private Shared now. I will change both to Friend. The lab test has to reset state in a Finally block by switching back to real mode and clearing LabModeBegin, so later tests do not inherit the lab session.

The first test opens QDL and starts a lab session from 01/06/2021. It moves hscDate to 0 and then to Maximum, and expects EndRec to be 1 and cmdDate to read "01/06/2021". It then types 01/07/2021 through the Chart Date prompt and expects EndRec to stay at 1. The second test opens QDT, outside lab mode, and types 01/06/2021. It expects EndRec 1 and the button showing that date. It then decrements the scroll bar by one and expects EndRec 0, which proves the bar's position followed the typed date.